When I open an episode that has ECG data but no heart-rate or other parameter records, the signal-quality, activity and orientation charts never get a plot. Zooming or panning the ECG makes these charts follow its time window, and pressing Reset resets them, and that is where it crashes with a NullReferenceException. The heart-rate chart already handles this case. These charts should do the same: quietly do nothing when there is no plot, so the details page and the PDF export keep working.

In the signal-quality chart, `SignalQualityPlot` is only assigned inside the `if (HeartRates.Any())` branch of `GetGanttGrid`. The comment there already says it stays null without heart-rate records. Even so, `SetScale` reads `SignalQualityPlot.PlotModel` and `XAxis`, `ReSetScale` calls `ResetAxis`, `ResetAllAxes` and `InvalidatePlot` on it, and `Refresh` calls `PlotModel.InvalidatePlot`, all without checking for null. So an episode with no parameter data throws as soon as the ECG scale is propagated or reset. `ActivityPlot` and `OrientationPlot` have the same gap.

I'll put a null guard at each entry point rather than build an empty placeholder plot. With no data there is nothing to rescale, and a dummy plot would change how an empty chart renders. `SetScale` and `ReSetScale` each get an `if (... != null)` around their existing body. `Refresh` only makes one call, so a null-conditional on `SignalQualityPlot` is enough; `PlotModel` itself is probably always set once the plot exists. I'll change the comments in all three charts from "throws" to "does nothing" so they match the new behaviour. The activity and orientation charts get the same two guards in their own files. I'm not adding a `Refresh` guard there unless those classes turn out to have one.

The existing UI test opens an episode with ECG only and calls `SetScale` and `ReSetScale` on the heart-rate chart. I'll extend it to do the same on the activity, orientation and signal-quality charts, using the ECG plot's `XAxis`. It should then check that the PDF share still produces the expected file and that `host.Errors` is empty.